The virtual server's arena code swaps in its own fallbacks when the arena parameters are zero or missing, so arena matching can differ from what the parameter table says. Arena rank cap, pair count and search range should follow the configured parameter values exactly.

Right now `ArenaMaxRankPoint` returns `int.MaxValue` whenever `ARENA_MAX_RANK_POINT` is not positive. `MakeArenaMatchList` also forces `ARENA_PAIR_NUMBER` and `ARENA_RANK_POINT_SEARCH` to at least 1 with `Math.Max`. These guards hide a badly set parameter table and make the virtual server behave by its own rules. The same kind of clamp is being taken out of the angel-eye, infinite-ticket and leaderboard handlers, so the arena code should read the parameters straight as well. I could keep the guards and log a warning, but that still leaves the behaviour diverging, so I read the raw values.

The edge cases follow from the raw values. A search of 0 keeps only rivals with exactly the player's rank point. A pair number of 0 makes `Take` return an empty list. A rank cap of 0 would clamp every rank, so every caller of `ArenaMaxRankPoint` still needs a look. A test should set known parameter values and check two things: the match list has at most `ARENA_PAIR_NUMBER` entries, and every rival is within `ARENA_RANK_POINT_SEARCH` of the player.